Short names can still collide. Two distinct long names that share the same prefix up to the truncation limit are not recognised as duplicates, so they get the same truncated short name. Names that would end up identical after truncation should be treated as collisions and given distinct names.

Right now the resolve step in ShortNameRegistry groups `_entries` by the full name, using ordinal comparison, and marks only exact full-name matches as duplicates. Every other entry gets `Truncate(name)`. The problem is that two different full names which agree on everything up to the truncation point fall into separate groups. Neither is flagged, and both end up with the same truncated value in `_shortNames`. The check runs on the wrong form of the name: a collision is about the output, not the input.

I'll group on `Truncate(kv.Value)` instead and test membership with `Truncate(name)`. That way the duplicate set holds truncated keys and the lookup matches them. `BuildCollisionName(name, key)` should still get the full name, since it probably relies on the key to tell entries apart. Exact duplicates are still caught, because equal full names truncate to equal values. Names that differ only by case stay apart under ordinal comparison, and I'll update the comment to say grouping happens on truncated names. A test should use two long names with a shared prefix that differ only past the limit, and check that their short names are distinct. It should also check that short, unique names still come out as plain truncations.